The bag-opening page and the special event cup reward page each carry their own copy of the code that builds and clears the hidden product cards. Any fix to how cards are made, labelled or destroyed has to be done twice. Both pages should share one implementation and behave exactly as they do now.

Today UIOpenBagPage.BuildCards clears the list. Then it creates one card per BagsProduct. If cardPrefab is set, the card is instantiated from it into cardsContainer, falling back to transform. Otherwise a bare "Card" GameObject is created and parented there. The card is named "Card_" plus the id, its first child Text is set to "x" plus the quantity, and the card is deactivated and added to cards. ClearCards destroys every non-null card and empties the list. UISpecialEventCupRewardPage repeats this line for line. The only difference is that it guards a null products list with an empty one.

I'm moving the loop into a static helper that takes the list, products, prefab and container. I'm not using a base class, because the two pages share only this piece. Callers keep resolving their own container and null guard, and keep resetting shownCards and handling backButton themselves. The helper must call Object.Instantiate and Object.Destroy explicitly. A test should check card names, quantity text, the inactive state, and that building a second time destroys the old cards.